The waiter-side report filter decides whether a typed code belongs to the group configured by ReportTarafGarsonCode(). It probably rejects codes that lie inside that group's range, so valid codes are refused. The mistake seems to come from the wrong "in range" result of CynevoCheckCodeS.CheckCodeGroh1 through CheckCodeGroh8 being used. Sibling report filters, the group code form and the code control show the same problem. Codes inside the chosen group's range should be accepted and others refused, so the reports filter the right parties.

Right now the switch on ReportTarafGarsonCode() calls the matching CheckCodeGroh1 through CheckCodeGroh8 for cases 1 to 8. It treats the code as acceptable only when that call returns CodeRangeCheck.NoError. Any other value of ReportTarafGarsonCode() falls to the default branch and returns false. The result these checks probably give for a code inside the group's range is CodeRangeCheck.CodeIsRang, not NoError. If so, every in-range code compares unequal and the method says no. Other callers have the same fault: the Miz, Peik and Moshtarak report filters, and the group code form and code control, which compare against CodeRangeCheck.Ok.

I will change each case to compare against CodeRangeCheck.CodeIsRang. The other option is to make the CheckCodeGroh functions return NoError or Ok when a code is in range. That would probably change how other callers read those results, so it is safer to have every caller test for the one value that means "inside the range". The switch layout, the eight cases and the default returning false all stay as they are. Any other outcome of the checks still counts as not acceptable.

The same replacement must happen in the sibling report classes, the group code form and the code control, which also uses the CheckCodeHesab and CheckCodeMarkaz checks. Any remaining comparisons against NoError or Ok still need a search. A test should cover each group 1 to 8. A code inside the group's range should give true, a code outside it should give false, and an unsupported ReportTarafGarsonCode() value should give false.